The catenary routine in SyvaTro computes and stores an inverse hyperbolic sine of the bottom slope, asinhB, but nothing ever reads it. Each call does that work for nothing, and a reader has to hunt for a consumer that does not exist. The unused value should go away, and the routine's results must stay exactly the same.

Near the start of the routine, asinhB is set to zero along with tanB. When cosB is non-zero, it is then set to Math.Asinh(tanB), and in the else branch it is zeroed again together with sinB. The comment treats it as a partner of secB. As far as I can tell, though, nothing later in the method reads asinhB. I still need to scan the rest of the body to confirm that before I drop it. secB, by contrast, is a real input, so it keeps its default of 1, its Math.Sqrt(tanB * tanB + 1) computation, and its comment, now reworded to describe only itself.

I am removing the variable entirely rather than leaving it declared but unassigned, because that would just produce an unused-variable warning. The change has to leave several things alone: the tanB clamp at -6.1e-5, the tanB initialisation to zero, and the else branch that still zeroes sinB. No other file changes, and the build should fail if I have missed a reader. A regression test should feed a few beta values through the routine and check that the results match what it produced before, including beta near 90 degrees where cosB is snapped to zero, and a slope steeper than -6.1e-5 that gets clamped.